Starting a multiplayer game, whether from the inbox, by accepting an invitation or through the invitation screen, leaves the game manager outside Unity's component lifecycle. Its per-frame logic, coroutines and screen setup do not run as they should. Every one of these entry points should produce a manager that Unity drives like any other scene component, so a real-time match plays through correctly.

The three static entry points, AcceptFromInbox, AcceptInvitation and CreateWithInvitationScreen, each build thuneeMultiplayerManagerInstance with a plain `new ThuneeMultiplayerManager()` and hand it to PlayGamesPlatform as the real-time listener. The manager is probably a MonoBehaviour, since it relies on StartCoroutine and frame-by-frame updates. Unity does not support constructing components that way: the object has no GameObject, so Start and Update never run and coroutines cannot start. The fix is to create a GameObject named "ThuneeMultiplayerManager" and AddComponent the manager to it, then pass that instance to the same RealTime calls. This keeps the listener contract and replaces only the construction.

Going through Unity's lifecycle exposes code that was never exercised this way. Field initializers that read Screen dimensions, such as the statusBar Rect, should move into the startup method. Per-frame work like displayTrumpCardSelectedForThuneeCall needs a guard so it acts once per deal and not on every frame. The card-translation loop also needs to wait until every played card has actually arrived before it clears them. A test should check that a seat receives TRUMP_CARD_UPDATE_WHEN_CALLING_THUNEE_MESSAGE exactly once during a Thunee call, and that the round still finishes. Whether an earlier manager GameObject is left behind across repeated calls still needs a look.